Calls to the game controller singleton in this event model still use the capitalised `GameController.Instance`. Across the project the controller is now reached through `GameController.instance`, so these stale references probably stop the build and block everything else. I want every use of the controller in this model to go through `GameController.instance`, so it compiles alongside the other classes being updated. Nothing else should change. Day numbering, gem rewards per click, the Monday reset check, cooldown countdown, closing the event and the mails it sends must all behave exactly as they do now.

Right now this model leans on the game controller in several places. `currentDays` takes `Utils.getCurrentDateTime()`, shifts it by `getSecondsToUTCEvent()`, and maps the weekday so that Sunday becomes 7 and the other days keep their `DayOfWeek` value. The click handler subtracts `cooldownGhostAfterClick` from the cooldown. It then adds `Event.GemsPerClick.Get[inIndexWorld]` to `gems` and clamps the result at 0. The daily setter writes "DayEvent" to `PlayerPrefs` and logs a computed day. The Monday check returns true only when it is Monday in event time, the stored `daylic` is non-zero, and `daylic` differs from today; when it returns true it also stores today. The update step closes the event and calls `redraw(RedrawType.CLOSE_EVENT)` when it is done. Otherwise it adds the truncated delta to `currentTime` and sends the cooldown and money mails through `PublisherMain`.

Every one of those paths reaches the controller through `GameController.Instance`. The rest of the codebase is moving to `GameController.instance` in the same sweep. The world selector, the music manager, the booster pack code, the spawn code, the x2 window and `Utils` all switch the same way. Once the controller only answers to the lowercase name, this file is the odd one out and probably fails to compile. So the need is a consistent accessor name, not a behaviour fix.

I could add a forwarding `Instance` property on the controller so old call sites keep working. That would leave two spellings for the same singleton, and the sweep elsewhere is clearly aiming for one. It also sits badly next to `PersistentData`, which goes the other way and now exposes a lazily loading `Instance` property. Two opposite conventions plus an alias would make it even harder to guess which name to type. Renaming the call sites directly is mechanical and leaves nothing extra behind.

The main risk is accidentally changing logic while editing these long one-line expressions. Several of them repeat the same `getCurrentDateTime().AddSeconds(...)` chain two or three times. I will only swap the accessor and keep each expression otherwise identical. That keeps the Sunday-to-7 mapping, the zero clamp on gems and the `(int)` truncation of `inDeltaTime` as they are. The logged day in the setter is computed separately from `currentDays` and I am not touching that computation. Null-safety is also unchanged. If the controller's static field is not yet set when these methods run, they fail the same way they would have before. Whether the lowercase `instance` is always assigned before this model is used still needs a look in the controller itself.

Beyond this file, I need to grep the whole project for any remaining `GameController.Instance` so nothing is missed. The offers manager in the same sweep also switches from `ControllersEventsStruct` to `MailEnum` in its `Mail` attributes and triggers. It moves from `PersistentData.instance` to `PersistentData.Instance`, so those renames should be checked together. Any editor scripts or scene-bound components that reference the old name need the same treatment.

For verification, the first bar is that the project compiles with no reference to the capitalised controller accessor left. A small test should check that `currentDays` returns 7 on a Sunday in event time and the `DayOfWeek` value otherwise. Another should check that a click adds `GemsPerClick` for the given world index and never leaves `gems` negative. A third should check that the Monday check returns true at most once per Monday and only when a non-zero, different day was stored. Together these confirm the rename left the behaviour intact.